The resource and translation helpers are being consolidated into the shared resource namespace, and the old kernel-specific resource namespace is being dropped from the kernel files. The bank account entity still calls the translation helper by its bare name, so it will no longer resolve to the intended helper once that import goes away. The account's display strings (Dsc and BankAccountNo, including the cash-box special case) and its validation messages must keep working and translating exactly as before. This matters because these strings drive account descriptions and user-facing validation errors.

Right now Dsc and BankAccountNo compare Bank with the translated word for the cash box ("صندوق"). If it matches, they return Bank alone. Otherwise Dsc joins bank, " - ", branch, type text and number, and BankAccountNo joins bank, type text and number. OnValidate adds four translated messages: missing AccountNo, missing BankType or Branch, a Support account on a non-Current account, and a Support account that is not Saving or ShortTerm. Every one of these calls CalrenorExtensionMethods.Translate unqualified, so it depends on whichever resource namespace the file imports. The kernel files are dropping Solvorio.Kernel.Resource in favour of Solvorio.Resource, so that bare name probably either stops resolving or becomes ambiguous.

I'll write the calls as Resource.CalrenorExtensionMethods.Translate rather than rely only on a using directive. From inside namespace Solvorio.Kernel, the partial name Resource should reach Solvorio.Resource once the kernel resource namespace is gone. It also states plainly which helper is meant, and it matches what I'm doing in the sibling kernel classes (the cash-box Title, the bank transaction item, the contract). I'm not switching to the string extension form ("...".Translate()) used in the person views. Keeping the same call shape and arguments means the behaviour cannot drift. The translated strings themselves stay exactly the same.

The edge case I care about is the cash-box check. Dsc only returns the bare Bank when Bank equals the translated "صندوق". The cash-box class's Title uses the same literal through the same helper, so the two must keep agreeing. Otherwise cash-box accounts would suddenly show " - " plus branch and number. A test should cover that: a cash-box bank gives just the bank name, and an ordinary bank gives the joined form. It should also check that each of the four validation failures still adds its message. I still need to search the rest of the kernel for unqualified CalrenorExtensionMethods calls and stale imports of the old namespace.